The noise gate's threshold limits (-60 to -20 dB) and its -38 dB default are written out as bare numbers in the view model, the session coordinator and the stream worker. They can drift apart. Every component should share one definition of the allowed range and the default.

Right now `CurrentNoiseGateSettings` clamps `CustomNoiseGateThresholdDb` to -60 and -20 as literals. `ApplyNoiseGatePreference` falls back to `NoiseGateMode.Disabled` at -38 for new devices. The same -38 shows up again in `SessionCoordinator` and `TranslationStreamWorker`, and the slider bounds `MinimumNoiseGateThresholdDb` and `MaximumNoiseGateThresholdDb` repeat -60 and -20. If anyone changes the range in one place, the UI clamp, the slider and `Validate()` can disagree. A saved or requested threshold would then pass one check and fail another.

I'll put the minimum, maximum and default on `NoiseGateSettings` itself and point every site at them. I'm not making a separate constants class because that type already owns `Validate()`, which probably uses the same bounds and should be switched to these constants too. The values themselves stay -60, -20 and -38. Tests should pin these three values, check that the clamp, the slider bounds and `Validate()` agree at both edges, and check that new devices get the default.